A voice shortcut can carry options after the phrase, such as a confidence threshold written as "OPEN BOOK ONE [95%]". The options work at first, but the engine is reset every few hours and rebuilt from the same schedule list, and after that the shortcut falls back to the default threshold. A phrase heard below 95% but above 80% then opens the workbook anyway. Options written on a shortcut should keep applying across every reset. Calls that set up or clear the recognizer from different threads should also not interfere with each other.

When SetShortcuts reads each schedule, it splits VoiceShortcut on '[' and writes the trimmed phrase back into sched.VoiceShortcut. Everything afterwards keys on that stripped value: the decoy filter, decoysByVs, speechConfidenceByVs, and the grouping into _schedulesByShortcut. On the first call this works. The trouble is that the caller keeps the same schedule objects, and the periodic reset hands them straight back to SetShortcuts. By then the "[95%]" part is gone from the schedule, so the confidence and the decoys are parsed from nothing and the defaults apply. Writing the stripped phrase onto the schedule is what loses the options.

The fix is to stop changing the schedule. I'll put the trimmed phrase in a local, phrase, and use it wherever sched.VoiceShortcut is used as a key today: the empty-phrase check, the decoy filter, and both dictionaries. The empty-phrase case still sets sched.VoiceShortcut to null and adds the schedule to toRemove. I'm keeping that as it is because the schedule is dropped from the list there. The grouping into _schedulesByShortcut runs over the full option-bearing strings, so it has to derive the same key itself with Split('[')[0].TrimEnd(). Otherwise the keys in _schedulesByShortcut would never match the phrases used in the grammars and confidence maps. That grouping assumes no null VoiceShortcut is still in the list, which probably holds because toRemove entries are taken out first, but I should confirm it. The decoy filter used to compare against the phrase upper-cased and fully trimmed, while the decoys themselves are upper-cased. I should check that phrase matches them in case and leading space, or a decoy equal to the phrase might not be filtered.

There is a second issue in the same area. SetShortcuts can be entered from the caller's thread, from the reset thread, and from a retry that starts the engine again. SetNewEngine and ClearEngine touch the same static engine and _grammarByPhrase. If these overlap, one thread can clear grammars while another is loading them. The simplest guard is to mark SetShortcuts, SetNewEngine and ClearEngine with MethodImplOptions.Synchronized. They share one lock on the type, and because the lock is re-entrant, nested calls inside it will not deadlock. A dedicated lock object would be cleaner, but the attribute keeps the change small across three methods. I'll add a comment saying why these calls run one at a time.

The test should copy what the reset does. It sets up one schedule with "OPEN BOOK ONE [95%]", calls ClearEngine, then calls SetShortcuts again with the same list. It then feeds recognitions through SPEECH_INPUT_FILE, including one heard at a confidence of 13/14, which is under the 95% threshold and over the default 80%. After waiting, it asserts that the callback ran exactly once, not zero times or twice. With the current code the second SetShortcuts sees no options, so a near-miss could trigger an extra open. The finally block has to clear the engine, unset the variable, and delete the temp file so later tests start clean.